The auto-spin count buttons misbehave after the panel has been enabled more than once. Each time the counts refresh, another click handler is attached to every button, so one click requests auto-spins several times. A refresh that runs before the config has been injected also fails on a null config. A click should trigger exactly one request, however often the panel is shown.

Today UpdateAutoSpinCounts loops over _autoSpinConfig._autoSpinCounts and, for each button, checks only the persistent (inspector-wired) onClick entries for a "RequestAutospins" method. Runtime listeners added with AddListener are not visible to GetPersistentEventCount, so that check never catches them. Every call, including every OnEnable, adds another lambda, and a single click fires RequestAutospins once per accumulated listener. The existing comment already says OnEnable can run before Init, and in that case _autoSpinConfig is null and the loop dereferences it.

I can't enumerate runtime listeners on a UnityEvent, and calling RemoveAllListeners would also strip any other runtime listeners that other code may attach. So I'll keep a per-object _listenersAdded flag, skip AddListener once it is set, and set it after the loop completes. The text labels still refresh on every call, which matters if the config is re-injected. I'll return early when the config is null, so the flag stays false and a later call after Init still wires the buttons. One thing I accept is that if the count array changes length after the first wiring, new buttons won't get handlers. Tests should check that after several enable/refresh cycles one click invokes RequestAutospins exactly once with the right count. They should also check that calling before Init neither throws nor blocks wiring afterwards.